The application-wide options singleton is still called IntrasisOptions. Its settings are not specific to Intrasis: table text size, selection color, table tab color, database view color, window text size, the geodatabase folder and the default data path. The app is branded Zentafen, and the name should say that the class is the product's general settings store. The rename has to reach every consumer, including the table window view models, the project window and the object browser, so the build keeps working. Settings must behave exactly as before: same values, same change notifications, same subscribe and unsubscribe points.

This table view model reads the options singleton in several places. FontSize reads TableTextSize. SelectionColor and TextColor read SelectionColor, and TextColor picks white or black from IsDarkColor. TableColorBrush reads TableTabColor. The summary export uses the static GeoDatabaseFolder. The constructor subscribes to Instance.PropertyChanged, the cleanup path unsubscribes, and IntrasisOptions_PropertyChanged compares e.PropertyName against the static property-name constants to decide which bindings to refresh. All of this goes through the type name IntrasisOptions, which no longer fits: the class holds general application settings, not Intrasis-specific ones.

I want a pure rename of the type, with no change in behaviour. At each use site the only change is the type token, so ZentafenOptions.Instance.TableTextSize, ZentafenOptions.SelectionColorProperty and so on. The members keep their names. That includes IntrasisTableColorProperty, which really does describe the Intrasis table color, and GeoDatabaseFolder and DefaultDataPath. I also keep the handler names IntrasisOptions_PropertyChanged and IntrasisOptions_OnPropertyChanged. Renaming private handlers would widen the edit without changing anything, and the subscribe and unsubscribe lines must name the same method. Changing one and missing the other would not compile, because each statement must name a method that exists.

I could add a type alias or a thin IntrasisOptions subclass for compatibility. I prefer a clean rename across the solution. The class is internal to the application, and a leftover alias would keep the old name in circulation. The rename has to land everywhere at once: the options class itself, both table window view models, the project window view model (DbViewColor, SelectionColor, and the MapUtils.SetSelectionColor calls) and the object browser (WindowTextSize). Other files probably reference it too, such as the options dialog, XAML bindings that use x:Static to the old type, and any serialization keyed on the class name. Those still need a look.

Serialization is the edge case I care about most. If the settings are persisted under a key or type name derived from the class, renaming it could make existing users lose their saved colors and sizes. I need to check how the options are loaded and saved, and keep the storage key stable if it depends on the name. Similarly, the property-name constants must keep returning the same strings. The handlers compare strings, so if the renamed class changed those values, notifications would silently stop refreshing FontSize or the brushes.

The handler logic itself stays the same. The table-text-size property name triggers FontSize. The selection-color name triggers SelectionColor and TextColor. The tab color and the Intrasis table color both refresh TableColorBrush and StatusBarTextColorBrush. The comment dated 6.4.2025 about monitoring the Intrasis table color stays accurate.

For tests, I want to pin down that changing TableTextSize, SelectionColor and TableTabColor on the renamed singleton still raises the matching PropertyChanged events on these view models. After cleanup, changes on the singleton should raise nothing on a disposed view model. A round trip of saving and loading options should also keep previously stored values, to confirm the persistence key did not shift with the class name.